Cache entries with a daily expiration time expire at the wrong moment on any machine not set to UTC. The cutoff is meant to be the configured time of day in UTC, but it moves by the local time-zone offset. Expiration should follow UTC regardless of the machine's zone. The comment on DeleteCacheEntry about file deletion also looks wrong and should match what the call does.

When Policy.ExpireAtTime is non-zero, the code takes the current UTC date and builds a DateTime from its year, month and day plus the policy's hours, minutes and seconds. That DateTime has no kind, and the one-argument DateTimeOffset constructor treats it as local time, so it gets the machine's local offset. The resulting expireTimeUtc is therefore the configured wall-clock time in local time, not in UTC. Comparing entry.UpdateTime against it, and picking today's cutoff or the next day's, is off by the zone offset. The existing comment even describes this behaviour. The fix is to pass TimeSpan.Zero as the offset, so the cutoff is exactly the configured time on the UTC date already in use. Because the DateTime's kind is unspecified, this two-argument form is accepted. Converting from local time afterwards would not help, since the date parts are already UTC. A test should set ExpireAtTime and check that entries updated just before and just after that UTC time expire today or the next day, whatever the machine's time zone.

Separately, the comment in DeleteCacheEntry says the entry's file is not deleted. From my reading, RemoveEntryFromMetaData also starts deleting the file, and I still need to confirm that before rewording the comment to say so. That part changes no behaviour.